Go To Date in the main window only moves a playback object that belongs to the window and that nothing else uses, so charts never follow it. Picking a later date should replay the stored data up to it and advance the charts on playback. An earlier date should just move the replay.

Today MainWindow keeps its own Playback seeded with DateTime.Now, and GoToDate_Click only edits that object and logs the new moment. PlaybackConnection already has two moves. AdvanceTo plays stored data after CurrentDate up to a later time to the live subscribers. Setting Playback.CurrentDate jumps without playing. Nothing ties the dialog to either, so charts opened on playback never move. I want one playback connection owned by the session, with a single entry point that picks the right move. A later time goes through AdvanceTo. An equal or earlier time just sets CurrentDate, since playing backwards makes no sense.

I could put that comparison in the click handler, but keeping it on the connection lets a test drive it without the UI. The session needs an EnsurePlaybackConnection that creates the connection on first use. MainWindow calls it and passes a copy of the moment to the dialog. OpenChart also needs to accept an explicit connection. A test should open a chart on the session's playback connection, go to a day, then go to two minutes later, and check that the replayed candles appear. Afterwards it should remove the connection so tests that count connections still pass.